Opening the journal on a page whose text has no ']' character should not break. This happens, for example, when a key has no localization entry. A missing translation should not break the journal or throw errors. The page should simply show its text in full.

The journal panel probably treats each entry's text as a bracketed header followed by the body. It probably finds the ']' and shows only what follows it. When the text has no ']', as happens when a localization key falls back to the raw key, that lookup probably returns no position. The substring then comes out wrong or throws. I want the missing-bracket case handled on its own: if there is no ']', the whole string is shown unchanged. I prefer this to skipping the entry or showing a placeholder, because the reader still sees something meaningful and can tell which key is missing.

For the test, I extend the existing journal test after the achievement check. I fetch the panel's private "journal" array through Runtime.Get on the single JournalPanel and overwrite the first entry's text with a plain string. Then I click Journal again and assert two things: the entry text equals that string exactly, and Runtime.exceptions stays empty. Together they pin down both the display and the absence of a crash. The test assumes that reopening the panel shows the first page. I still need to check this, since the test earlier paged through entries with RightArrow.